When a charged sale mixes an international freight insurance line with ordinary lines, every saved transaction ends up with the till's terminal number. The freight insurance line should keep the terminal assigned to its expense type, while revenue and other lines keep the till's terminal. Today that distinction is lost on save, so freight insurance charges are recorded against the wrong terminal. The expected behaviour should also be pinned by a test.

In the charge-sale save path (SaveCackeSale), each line's transaction model gets `tModel.TerminalID = pTerminalNo.ToString()` after the quantity is set. The assignment appears in two places, around the conference handling and again in the later branch. It is unconditional, so any terminal chosen earlier for the line's expense type is overwritten. The freight insurance terminal is probably set from the expense type before this point, and it is then replaced by the till number. The smallest fix is to fall back to the till only when no terminal has been set yet, using `??=` at both sites. I prefer that to moving the expense-type logic below the assignment, because it leaves the existing mapping where it is. I'll add a short comment saying that an expense-type terminal stays.

The risk is reuse. `??=` is only correct if `tModel` is a fresh model for each line. If a model were reused across lines, one line's terminal would carry into the next, so I still need to confirm where `tModel` is created. The test should save one sale for a new account containing a freight insurance line (`ExpenseTypes.IntlFreightInsurance`, amount 80) and a revenue line (amount 20) on terminal 51. It should then assert that the 80 row has TerminalID "One" and the 20 row has "51". The test needs `SdlCache.ActiveVenue` set first and reset in a finally block.